Relation checks pass bare numbers such as 4 and 1 to RelationWith and Relation.Is, so a reader cannot tell which relation is meant. The status bar colour choice, the AI target filter and the battle-player filter should each say which relation they test. Behaviour must stay exactly the same.

When the status bar is created, its colour comes from targetObject.RelationWith(0, 4): Red if that holds, Yellow if not. Nothing in this spot says that 4 means enemy. AIDetectMotion.IsTarget passes the same 4 to decide whether something is a target, and the battle-player loop passes 1 to Relation.Is. The fix is to use the named values Relation.ENEMY and Relation.SELF. They live on the Relation type that already provides Is and In, so the names sit next to the checks that read them. Defining a private constant in each file would scatter the same meaning across several places.

The risk is small but real. Relation.ENEMY must equal 4 and Relation.SELF must equal 1, or the bar colour and targeting will quietly change. I'll check both values and whether RelationWith takes an int or an enum. The 64 and 128 bits passed to Relation.In are also left as numbers, and whether they get names still needs a look. A test should confirm that an enemy target still gets a Red bar and that a non-enemy target still gets a Yellow one.